The EvvaVia main window does not come up as a working application. Its menus, toolbars, status bar, drawing canvas and results area are never built or wired, so the user cannot open, save, draw, assign materials, run the analysis or read the results. The form should also build against the MC analysis library. Wanted: a complete main window where every menu item and toolbar button does the job its caption names; a status-bar switch for the unit system; a Model tab with the drawing canvas; and a Results tab with the result canvas, the result tables and the moment-curvature charts.

FrmMain declares many controls: menu items, separators, toolbar buttons, two CadControls, grids, split containers, ZedGraph charts and labels. As far as I can tell, nothing creates them, places them or hooks them to the handlers the form already has. The window therefore has no usable layout. The file also still imports Calculation, but the analysis types now live in MC; FrmIdealizedCurve already uses MC.Idealization. The cached chart entry is built with ChartData("M-Phi"), and I will switch it to the parameterless constructor. That overload is probably the one ChartData offers now, so I still need to check it against the WinformChar assembly.

I will build the whole window in one method, SetupLayout, instead of spreading the construction across the constructor. The constructor has to call it before anything touches the controls, and I need to verify that. The main hazard is the wiring. The field names do not match the captions, and neither do many handler names: menuSaveAs, for example, has to be hooked to OnImportClicked. So the rule I follow is to read what each handler's body actually does and attach it to the item whose caption names that job. I will not go by the identifiers. The summary comment on SetupLayout says exactly this, so the next reader does not "fix" the pairings by name. Two small helpers keep the menu code readable: SetupItem sets the text and an optional Click handler and returns the item, and NewSplit builds a docked SplitContainer.

Some declared items have no job, but they must still not be null, because other code may touch them. Before placing anything, I loop over the form's non-public instance fields by reflection and create every ToolStripMenuItem, ToolStripSeparator and ToolStripButton. Because of that loop, SetupItem can set text on fields before they are added anywhere. For "Circular Bar Pattern" and "Rectangular Bar Pattern" on the draw toolbar, no suitable field is free, so I create those two buttons inline. "Result Hints" is a toggle: it gets CheckOnClick and a CheckedChanged handler rather than a Click. The unit drop-down in the status strip lists eight unit pairs, from "kip, in" to "N, m". Each one's handler has to set that unit on both canvases.

On the Results tab, a panel holds cadControl2, a hidden hint label, and a horizontal scroll bar for stepping through results. A TabControl below it holds three read-only grids with user row-adding turned off: General, Step and Idealized Curve. The right side stacks chartStress above a split that pairs a fixed-height side panel with chartControl; the side panel carries the caption labels and the data-type combo. splitContainerLeft only wraps the bottom split, so I collapse its second panel. Docking depends on the order controls are added: I add documentTabs (Fill) first, then the toolbar panel, the status strip and the menu strip, so Fill takes whatever space is left. The toolbar panel's height is the sum of its two strips.

Beyond this file, the constructor call needs checking. The handlers referenced here must exist with EventHandler, KeyEventHandler or ScrollEventHandler signatures. Every remaining Calculation reference in the project has to move to MC.

A test should construct FrmMain in a shown form under the same single-threaded setup that CadControlTests uses. It should assert that no ToolStripItem field is left null after construction and that the main menu strip holds the eight top-level menus in order. It should check that every captioned item except the submenu parents has a handler, and that "Result Hints" toggles its check state. Finally, it should check that choosing a unit item changes the unit on both CadControls.